When a short OMC number is entered on an invoice row and the stock columns come from a later, padded listing line for the same number, the row still shows the first line's description, cost and price. The row should show the padded stock line's description, cost and price, so that it matches what entering the padded number directly gives.

Right now, once a listing line is found for the entered number, the row's number, description (columns 31–60), cost and price are all read from that first match. Only after that does the loop scan the listing for a line with the same 19 characters at position 11 and a non-blank field at 87–91. When it finds one, it takes just the bin from that line. So a short OMC number listed twice pulls the bin from the padded stock line but the description, cost and price from the earlier line. That row then disagrees with one entered as the padded number.

The simplest fix keeps the stock line, not only its bin. I'll reassign found to that line inside the loop. Then I move the description, cost and price reads to after the loop, before RepriceRow. If no stock line matches, found stays as the first match, so nothing changes in that case. The number text is still taken from found before the loop, and that's fine because both lines share positions 11–29 under the match condition. A test should enter the short and the padded form on two rows and check that they give identical cells and the same bin.